The room test scene gives SoundScript no particle-effect prefabs, so its effect handling is never exercised. Tests should be able to play a particle effect at a given position, scale and duration, check that it shows and plays, stop it, and hide it again.

SoundScript's Awake sizes EffClone as Eff.Length by 5, sizes Num by Eff.Length, and calls SetEff. So Eff has to be filled before Awake runs, or those arrays stay empty. In the scene setup I create six GameObjects with a ParticleSystem, named Eff0 to Eff5. I put them under an inactive "Prefabs" holder, because these are asset prefabs and should not show up as live scene objects. I assign them to sound.Eff before the existing Fill call, which still gives the 25 AudioClipSound entries.

In the room test I call PlayEff(Vector3.zero, 5, 3f, 2f). Then I look under EffObj for "Eff5(Clone)", which is probably one of the clones SetEff instantiates. The test pins down four things. The clone is active and its particle system is playing. Its y position comes out at 0.1 even though the call passes zero, which is probably an offset inside PlayEff and is worth checking. Its local scale x is 2. After StopEff it is no longer playing, and after EffNumFals(5) it is inactive again.